The validation code in the view layer uses placeholder-style local and parameter names such as error2, val2 and p. These hide what each value holds and make the rule-checking logic harder to read and maintain. Give them descriptive names, and keep validation behavior exactly as it is now.

In the rule-check loop, a local named error2 holds the message of the current rule. It is the ReturnMessageAction result when that callback is set, and otherwise ReturnMessage. A failing rule copies it into errorMsg. PropertyErrorsSet always receives it, so a passing rule stores an empty string for propertyName. The "2" suffix suggests a first "error" variable that does not exist here, so I rename it to error. In the same spirit, elsewhere in the view code I rename val2 to messageAction and the parameter p of GetErrorList to propertyName.

This is a pure rename. I leave the control flow alone: the first failing rule still returns early, and passing rules still clear the message. I considered merging the two near-identical message-selection blocks, but that would go beyond a rename. I need to check that no outer variable named error is shadowed in that method. Existing validation tests should pass unchanged, including a case where ReturnMessageAction overrides ReturnMessage.